The reset path forces the sums stored in noise22 and noise06 down to whole numbers. Any fractional part of noise23 or noise20 is lost on every reset. Those values should keep their full computed value so later reads see the real sum.

Right now the reset routine does `noise22 = (int)(noise22 + noise23)` and, in the animation setup just after, `noise06 = (int)(noise23 + noise20)`. Each sum is truncated toward zero before it is stored. If the operands or targets hold fractions, that truncation probably causes the drift, since noise22 feeds back into itself on every reset. The other nearby assignments are deliberate, with their own literal math: noise11 from 12f plus noise05, and noise07 via `(int)(8.5f - noise09)`. So I leave noise07's cast alone and only drop the casts on these two sums.

Dropping a cast compiles only if noise22 and noise06 are declared with a type that can take the sum. The declarations live in another part of this partial class, so those fields probably need to become float there as well. I also need to check every other reader of noise22 and noise06 for places that assume an int. A test should run several resets with a fractional noise23 and check that noise22 builds up the exact sum instead of whole steps. It should also check that noise06 equals noise23 plus noise20 with no truncation.